The helper that sets each result field to its schema default is moving to a new name in the shared data-model utilities. VehicleSummary9 and the other vehicle-summary result classes still call it by its current name. If the old name goes away, these classes stop compiling. If it stays, we are left with two names for the same operation. Every vehicle-summary constructor needs to use the new name, and objects must come out exactly as they do today whether defaults are requested or not.

When SetDefaults is True, the VehicleSummary9 constructor calls UtilDataModel.ApplyDefaults once for each of twelve fields. Those fields run from _SignalledLoS through _PerformanceIndex. The comment explains that this happens only after every field exists. Passing False skips the calls, because the caller is about to load or copy values anyway. Several sibling classes follow the same pattern with the same twelve fields. These include CollectionResultsVehicleSummary, VehicleSummary2 and classes in the TransytResults namespace. Some write the call with Call, some with Me., and some with neither.

What needs to happen is a rename at the call sites to UtilDataModel.InitializeFieldValue. The reason is probably that the utility itself is being renamed, since the method works on one field value rather than a whole set of defaults. I still need to confirm in the utility that the new method has the same signature and behaviour. I could keep ApplyDefaults as a thin forwarding alias and leave these constructors alone. But then the codebase would carry two names for one operation, and new code would keep copying the old one. Updating every caller directly is cleaner.

Within each constructor the behaviour should not change. The SetDefaults guard stays as it is, and so do the order of the twelve calls and the fields passed. In VehicleSummary9 the Me. qualifier can stay, and the Call keyword can stay in the classes that use it. Neither affects meaning. I also want the comments about defaults being applied only once every field exists to stay accurate, and they do, because the timing of the calls is unchanged. Beyond the vehicle-summary classes, I should search the whole solution for any remaining ApplyDefaults references so that none are missed. Other result classes probably use the same helper.

For tests, I would construct each affected class with SetDefaults True and check that all twelve fields carry the same schema default values as before. I would then construct each with SetDefaults False and check that the fields are left as constructed, with no defaults written. A compile of the full solution is the first check, because it shows that no caller still refers to the old name.